The updater program in the XCopy namespace has a few sloppy names that make it harder to read and maintain. The static field holding the settings form is called frmParamer, the region label reads "Fucntions", and the directory-copy helper calls its destination parameter DecPath, which reads like "decimal" rather than "destination". The update routine also copies TempDir into a local variable for no clear reason. I want these names corrected and the redundant alias dropped, with no change at all to how the updater behaves when it is run.

The updater's entry point opens the parameters form when it gets fewer than three arguments. Otherwise it runs the update: it creates the temp directory, waits, copies that directory's contents over Application.StartupPath through CopyFilesDirs, deletes the temp directory, and restarts the master executable. None of that flow is wrong. The trouble is in the names. frmParamer is a truncated and misspelled form of the type it holds, FrmParameters. "Fucntions" is a typo in a region label. DecPath in CopyFilesDirs is meant as the destination path, and its XML doc param tag carries the same misleading name.

My plan is to rename the field to frmParameters and the parameter to DestPath, and to fix the region label. DestPath pairs naturally with the existing SrcPath and with the local destFile already inside the loop. I'm keeping the capitalised parameter style rather than switching to srcPath/destPath, because renaming both parameters would widen the change beyond fixing what is wrong. The doc comment's param name has to change together with the parameter, or the documentation would point at a name that no longer exists.

The update routine sets tempDirName = TempDir and then uses only the local. Nothing in the routine reassigns either one between the assignment and the last use, so reading TempDir directly at the create, copy and delete sites gives the same value. I'll drop the local. Because this is a static field, another thread could in principle change it mid-run. As far as I can tell, TempDir is only set before the update routine starts, but I should confirm that before relying on it.

Inside CopyFilesDirs, the rename touches the per-file destination, the Directory.CreateDirectory call and the recursive call. All of them must use the new name or the file won't compile, so the compiler will catch any I miss. The field is private and the method is private static, so no caller outside this class can be affected. I still want to search the project for any reflection or designer reference to frmParamer just in case. No test should need new expectations. An existing run of the update path, copying a nested temp tree into the startup folder and then removing it, should behave exactly as it did before.